The stream director definitions in the SOLDERA.API.TORLENO namespace no longer build against the reworked PuzzleBox API. The shape routing values they return are now called ShapeRouting.CommitShape and ShapeRouting.SkipShape, and the named overwrite argument they pass to row writes is isOverwrite. These directors need to use those names so the project compiles again. Every director must keep its current behaviour: the same columns written with the same fallbacks, the same keys, and the same shapes skipped or committed.

Right now each row director in this file writes computed columns with row.WriteValue(..., isOverWrite: true). These include @DisplayName, which takes the installed app name and falls back to its description, and @GS_lastUsed and @GS_licencedbyrelease, which each take the first non-empty of four candidates. Others are the MD5-based @ADDREMOVE_KEY, the joined @key for the computer system, @Name0 for the CPU, @Model0, and a null write that clears PROCESSOR_ARCHITECTURE when the system type is not in the supported list. The EXE shape director returns PuzzleBox.ShapeRouting.Drop while the per-source "@.exe" flag is still false. When it sees verinfo@value it commits a rewritten verinfo@value[@name="..."] shape, and in every case that is not dropped it returns PuzzleBox.ShapeRouting.Commit.

PuzzleBox is now a class, and its ShapeRouting enum has three members: CommitShape, SkipShape and CollapseRows. It no longer has Drop or Commit, so both returns in the shape director stop compiling. The isOverWrite spelling is the other break. A named argument has to match the parameter name exactly, so I expect the write method on PuzzleBoxRow now names it isOverwrite. I still need to check that signature before relying on it. The caller that switched to "using static ...PuzzleBox" also suggests the old namespace-style import is gone everywhere.

I plan to fix the call sites and leave the API alone. I could add Drop and Commit back to the enum as aliases, but then every switch or comparison over ShapeRouting would see two names for one value. It would also undo a rename that was made on purpose. I could also pass the boolean by position and drop the name. That would survive a rename, but a bare true in a long argument list is hard to read. It would also be fragile if WriteValue has other optional parameters. Keeping the named argument with the new spelling preserves the intent at each call.

Mapping Drop to SkipShape needs the most care. The comment there says shapes seen before the first file@name are dropped, which means that one shape is discarded, not a row. SkipShape matches that meaning, and CollapseRows would be wrong here. Commit becomes CommitShape in the same way. The verinfo@value branch still calls commitShape for the rewritten shape before falling through to the final return. None of the values change. That covers the first-non-empty fallbacks, the ?? "" defaults, the "$^&"-joined key, the case-insensitive supports check under its lock, and the null write that clears the architecture variable.

Other director files probably use the same old names. Searching the whole solution for isOverWrite, ShapeRouting.Drop and ShapeRouting.Commit should find them, and they need the same treatment. I should also check that nothing still refers to PuzzleBox as a namespace.

A test should first confirm the build succeeds. Beyond that, the EXE shape director should return SkipShape while sourceStatus["@.exe"] is false and CommitShape once it is true. A verinfo@value shape should commit the name-qualified shape. For the row directors, given inputs should produce the same column values as before. For example, @DisplayName should fall back to the description when the name is empty. @GS_lastUsed should pick the first non-empty candidate in its listed order, or "" if none is found. @ADDREMOVE_KEY should be the 32-character MD5 string of the unique string. These writes should still overwrite existing values.